Comparing two schema-typed elements whose type is xs:date gives the wrong answer. An element with an earlier date, such as 2023-12-31, should order before one dated 2024-03-01. Typed xs:time values need correct ordering as well. Sorting and comparing typed values depends on this.

In the typed compare inside the Xdm node code, DateTime, Time and Date all fall into one case that compares ValueAsDateTime. For xs:date, and likely for xs:time too, that conversion probably does not reflect the lexical value properly, so ordering goes wrong. I want DateTime to keep its current path. Date will compare through ValueAsDate instead. Time will parse the trimmed string values with Qizx.Api.Util.XQTime.parseTime and compare those results. This reuses the project's own time parser rather than forcing a time into a DateTime. The decimal and integer branches stay as they are.

For the test, the order-document helper needs to take alternative XML, defaulting to the existing Order. Then I can build two validated documents whose due date is replaced with 2023-12-31 and with 2024-03-01. CompareTo on the earlier due element should return exactly -1. I still need to check that order.xsd types "due" as xs:date. A time case would be worth adding later if the schema has one.